Several parts of the product refer to members of the data-layer enums by names these enums lack. Examples are UNKNOWN, REFERENCE and WCI for device types, Real and Point for DataType, SimpleLog and AdvancedLog for DatalogType, eFirmwareV4, and AbsoluteToDevice. Device type XM70 and hardware revisions X, Y and Z are also missing. Those names should resolve to the same values as the existing members. Existing member names, including "Unkown", and their underlying values must stay as they are.

Today the data-layer enums expose only one spelling per value. The device-type enum ends at OperatorDisplay. DataType, DatalogType, ConvertType and the firmware enum have no alternative names. The hardware-version enum stops at V2. Code that uses the other vocabulary therefore cannot bind to these types. Renaming is not an option: the comments warn that renaming "Unkown" breaks every reference, and that member order fixes Former_V4 = 0 and Version_V4 = 1. So I keep every existing member where it is and add aliases with explicit assignments, such as Real = Double and eFirmwareV4 = Version_V4. The genuinely new members, XM70 and Rev_X, Rev_Y, Rev_Z, go after the last implicit member so that no existing value shifts. The related status, error and hardware-type enums in sibling files get the same treatment.

Aliases share underlying values, which has consequences I need to check. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues probably yields the value once per name. A switch with cases for both an original and its alias will not compile. Serialization or display code that maps values to names probably needs a look. Tests should confirm three things: each alias equals its original, the existing numeric values are unchanged, and the new members follow immediately after the previous last member.